When more than 4000 events are in flight, the event pool wraps around and hands out a slot that is still sitting in a queue. The queued event is then overwritten before it is delivered, so listeners can receive wrong or duplicated data. A queued event should never be reused. Events that nobody listens for should go back to the pool promptly rather than hold a slot.

GetNextEventFromCache takes eventCache[cachePointer++] round-robin. Each handed-out event has its inUse flag set, but nothing ever checks that flag. Once a burst pushes more than 4000 events into the queues, the pointer wraps onto a slot that is still waiting and reinitialises it underneath its pending delivery. I could enlarge the array or block until a slot frees up. Enlarging only moves the threshold, and blocking would stall broadcasters. Instead I check inUse at the point of handout: if the slot is still busy, I return a fresh ManagedEvent for this one broadcast and leave the cached one alone. The existing null check after that still covers empty slots. The single-name path remains unlocked, so the race on cachePointer stays and the doc comment should keep saying so.

The check only helps if slots actually become free again. In the pump, an event that finds no listeners is currently just dropped, and its inUse flag probably stays set for good. That would push every later handout for that slot into a new allocation, so I recycle it in the else branch. I also need to check that Recycle clears inUse. The pump now sleeps its 3 ms on every pass, not only when BroadcastPumpQueue is empty, so sustained throughput per pump drops under bursts. A test should fill the queues past 4000 events and confirm each queued event's payload arrives intact. It should also confirm that unheard events become reusable, and that the pump still drains a large burst.